When a later batch of PDFs is saved into an estimate folder that already holds photos or other files, the new PDFs should take the next numbers after everything already in that folder. Right now they do not reliably do so. Each batch should add files, without reusing or overwriting earlier names, so the folder keeps one clear sequence.

The saving code probably works out the next sequence number from only part of what is in the folder, perhaps only files with the same extension, or it recomputes from a starting point on each call. Either way, a new PDF batch can reuse a name that is already there, or fail to continue the sequence across file kinds. I want the next number to come from every file already in the target folder, whatever its extension. That is simpler and more predictable than keeping a separate counter for each kind of file.

To pin this down, I am extending the existing save-type test. After the earlier assertions, it calls MiscIntegrator.HandleEstimate twice with a single PDF photo against the same estimate. It then counts the files in the folder that holds the expected path. The expected count is 4 for saveType 0 and 3 for the other types. Two separate calls matter: they check that a second batch continues numbering instead of replacing the first.